The start-flow test only opens the licenses screen after granting a large XP boost and returning from the world map. It first has to dismiss two OK popups to get there. The licenses check should instead run earlier and stand on its own, so the test no longer depends on those popups.

Today the test calls Player.Instance.AddXP(20000), waits for ServerTimeManager.Instance.HaveServerConection, and visits the world map. Only after that does it click "OK" twice and then click LicensesButton, press Escape and assert that OfficeMenu is shown. The two OK clicks are probably there to dismiss popups that appear after the XP grant or the world-map return, perhaps level-up notices. That ties the licenses check to those popups existing and being exactly two, which makes it fragile.

I'll move the LicensesButton, Escape and OfficeMenu assertion to right after the hangar round trip, while the main menu is still clean. Then the "click OK" steps go away entirely instead of being tuned. After the world-map step the test goes straight to the Escape presses that lead to Level_103_PlayerProfile and the quit confirmation. I still need to check that nothing left over after the world map blocks those Escape presses. No other code has to change.